Several parts of the Android binding still have no end-to-end test, and some may not be reachable from C# at all. These are the option picker and z-index inspector views and their listeners, the PDF-to-page transformation that a custom PdfDrawable has to read, parsing video settings out of media link options, the raw data of a recorded sound, and seeking during audio playback. App developers need these to build custom annotation inspectors, overlays and media handling. The tests should show that each one works from managed code and reports back the way the Java side does.

Right now the inspector test covers only the color picker and the coordinator layout. It checks that a listener hears picks and that a programmatic SetColor with notification off stays quiet. The drawable test defines Marker as an empty PdfDrawable subclass, and after the provider is asked for page 1 it only checks that the returned item's peer is a Marker. The media test checks ExtractOptionsAndPath. The audio test records, enters playback, checks that Duration is at least 60 and toggles, but it never looks at the recorded data or moves the playhead.

The API surface I care about sits next to these checks: OptionPickerInspectorView with its IOnOptionPickedListener, ZIndexInspectorView with IZIndexChangeListener, the protected PDFToPageTransformation on PdfDrawable, GetVideoSettingsFromOptions, the sound's HasAudioData, SampleRate, Channels and GetAudioData, and the playback's SeekTo and CurrentPosition. If any of these is missing from the binding, or marshalled wrongly, the current tests would not notice. So I plan to extend the existing tests and not start new fixtures, since each one already has a context, a document or an audio manager in place. The other binding files probably need matching adjustments to expose these members, and I still have to check those.

For the pickers I add one small listener class, Picks, that implements both listener interfaces and writes into the shared heard list. OnCustomValueChanged does nothing. The option picker is built with three labels and an initial selection of index 0. Building it must not fire the listener, and SelectedOptions must come back as 0. Then I set index 2 with notification and index 1 without. The picker must end with 1 selected, and the listener must have heard only "options 2". This pins down the notify flag and the round trip of List<Java.Lang.Integer>. The z-index view has no public way to simulate a tap, so I call its Java onItemPicked directly through Jvm.Call with MoveToFront. The move should arrive as "move MOVE_TO_FRONT", which also checks that the enum's Name survives the crossing.

For the drawable, Marker gets a public Transformation property that returns the protected PDFToPageTransformation. After UpdatePDFToViewTransformation with a fresh Matrix, I assert the result with Assert.Same and not plain equality. That checks that the Java object comes back to the same managed peer and is not copied or rewrapped. It is the identity a subclass would depend on.

On the media side, GetVideoSettingsFromOptions with "autoplay:true,offset:12" should give Autoplay true and Offset 12, so both a boolean and a numeric option get parsed. After recording finishes, the sound should report that it has audio data, with a sample rate of 22050 and 1 channel, and GetAudioData should not be empty. Those values are my expectation of the recorder's configuration, and if the first run shows otherwise I will look at the recorder before changing the test. In playback I seek to 40 before Toggle, which is under the 60 minimum duration already asserted, and expect CurrentPosition to read exactly 40.

One edge case is ordering. The seek has to happen before Toggle and before leaving audio mode, or the position could move or reset. I also assume seeking does not add an event to the heard sequence, so the expected event list should stay as it is. If seeking does emit something, the long sequence assertion will catch it, and I will decide then whether that is correct.